In WaterPipeDrag, the coat layer and light blood marks fade by a fixed step on each call instead of by how much real time has passed. That makes the cleaning fade run faster or slower depending on frame rate. The fade should track elapsed frame time, matching the other drag-to-clean tools such as SprayGunDrag, TowelListner and DragWoundHealer.

Right now, while the pipe is dragged over a mark, each of the alpha, beta, gama and omega colour copies loses Time.fixedDeltaTime from its alpha. Then it writes that value back to coatLayerRenderer or lightBloodMark1/2/3Renderer. Once an alpha reaches zero or below, the separate branch runs. This code probably runs once per rendered frame, not in FixedUpdate. fixedDeltaTime is a constant physics step, so the fade speed depends on how often the method is called, which means frame rate. On a fast device the mark clears in a fraction of the time it takes on a slow one.

The fix is to subtract Time.deltaTime in all four places. That ties the fade to elapsed time. I could move the logic into FixedUpdate instead, but that would sample touch input at the physics rate and would differ from the other cleaning scripts that get this same swap. The alpha-greater-than-zero guards and the less-than-or-equal-to-zero branches stay as they are. A large frame spike can overshoot below zero, which the existing checks already handle. A test should confirm that the time to fully clear a mark is roughly the same at different frame rates.